The heating curve field accepts values the device should never get. The error message says "Only number (1 -> 4)", but the check really allows anything above 0 and up to 4, fractions included. A value like 0.4 or 2.5 passes and is then quietly rounded before it is written, so 0.4 reaches the device as 0 and 2.5 as 2. Both ways of confirming the field should accept only the whole numbers 1 to 4 and reject everything else with the existing message. The same rule is wanted on every form that has this field.

Both places in this form that write the heating curve, the Return key handler and the second handler further down, use the same test: an XOR of "value <= 4" and "value <= 0". That passes exactly when 0 < value <= 4. The accepted text then goes through Convert.ToInt64, which rounds to the nearest integer and sends halves to even. So 0.4 is accepted and written as 0, below the range the message promises, and 2.5 becomes 2 while 3.5 becomes 4. The user gets no sign that the value was changed, and the comments there even note that the check is looser than the message.

I am bringing the check in line with the message instead of trying to round more sensibly. Silent rounding is the real fault, and whatever value comes out, it is still not what the user typed. I keep the XOR form and change the lower comparison to "< 1", so it passes 1 <= value <= 4. I also add "value % 1 == 0", so only whole numbers get through. Then Convert.ToInt64 only ever sees whole values, rounding no longer applies, and the comments about banker's rounding go away. Parsing stays Convert.ToDouble with the current culture, and text that does not parse still throws into the existing catch. Negative numbers fail the XOR. NaN probably does too, because both comparisons come out false.

The sibling forms have the same field and the same loose check, some written as "> 0 && <= 4". They need the same rule and updated comments so that every form behaves the same way. A test should confirm that 0, 0.4, 0.5, 2.5, 4.01 and 5 are rejected with the message and that the text goes back to lastvalue. It should also confirm that 1, 2, 3 and 4 are accepted and written unchanged, through both handlers.